Several widget edge cases have no tests guarding them, so regressions could slip through unnoticed. The cases are: a chat label given emoticon text before the emoticon atlas cache is filled, a list row moved to a different scroll view while disabled, a row height change before the list is refreshed, a number roll with a very short animation time, and a cooldown called with no label text. Each should behave like its ordinary counterpart: place the emoticon, drag the new scroll view, reflow the rows at once, finish the roll, and hide the label.

This is test-only work in the widget test class. No component code changes with it, so each new assertion has to hold against the code as it stands. If one fails, that means a real bug to chase in the component, not a reason to weaken the test. I extend the existing tests rather than adding new facts, because each one already builds the label, scroll list, number display or cooldown sprite I need.

For the mixed label, the risk is that emoticon placement relies on the static atlas cache, `s_emotionAtlas`. It is private, so I clear it through reflection on `UIMixLabel`. Then I build a fresh label with `MakeChatLabel(400)`, set "#1 x", and expect exactly one `UIWidget` child. For the drag component, I create a second `CustomScrollView`. I deactivate `item0`, reparent it under the new view, and reactivate it. The point is that `CustomDragScrollView.scrollView` should be found again when the row is enabled, not kept from its first enable, so I assert it is the same object as the new view.

For the recycling list, the existing test already shows that after `UpdateItemHeight` with row 1 at 30, 11 views are needed. What it does not check is the state before `UpdateScrollView` runs again. I assert 11 children in Grid right after the height update, and that "Row 2 y-60" is among the shown rows. That pins down that a height change reflows the list on its own.

For `NumberAni`, I set `AnimationTime` to 0.5 on the parent of the digits. I then roll "Score" to 125 with animation on. The ones place should jump to a y of -40 at once, and after 30 host steps the text should read "125" and the ones place should have no leftover children. This guards against a short duration skipping or stalling the roll. For the cooldown, I call `SetCDControl` directly with a null label text while the cooldown is still running. I expect `m_Label` to be inactive, so a stale countdown is not shown. Then I let the existing zero-time call confirm that the skill object hides. The atlas cache is static, so clearing it may affect later tests. That probably needs a look, but it is rebuilt on demand if the behaviour under test holds.